The password-reset window hashes the new password with its own private copy of the hashing routine instead of the one the rest of the app uses. Two copies can drift apart, and then a password set through reset would stop matching at login. Reset should store passwords with exactly the same hashing as everywhere else.

Today the reset window writes its own private HashPassword result into Users.Password for verifiedUsername. That copy takes SHA256 over the UTF-8 bytes and Base64-encodes the result. EmployeeProfile has its own static HashPassword built on SHA256.Create, and it is probably what login and profile updates rely on. The two likely produce the same output today. I still need to check that EmployeeProfile's version also uses UTF-8 and Base64. Otherwise switching would change what gets stored for reset users.

Rather than keep two routines in step, I'll make EmployeeProfile.HashPassword internal instead of private and call it from the reset code. I'll drop the local copy and the System.Text import that only it needed. Internal is enough because both classes live in the same assembly, and the method shouldn't be public. A test should set a password through the reset path, then check that the stored value equals EmployeeProfile.HashPassword of that password and that the login check accepts it.